When the update server goes away, the reconnect dialog only appears once the periodic keep-alive notices the dead connection. A user who opens an update view on an inventory object meanwhile gets no prompt. Opening such a view against a gone server should promptly detect the loss, show the reconnect dialog and, once answered, reload the server.

The reconnect test currently shortens VmomiSupport.Service.KeepAliveIntervalSecs to 1 and restores it in the finally block. It then disposes session.UpdateServer and waits for the lost session to drop and for Globals.GetVumServer(serverUuid) to return a new, connected server. So the test proves only that keep-alive finds the failure, and it depends on changing a global timer that could leak into other tests if the restore ever went wrong. What users actually hit is different. They click on something, and the update view talks to a server that is no longer there. That path should surface the failure itself rather than wait for the timer.

I'll make the view path report the broken connection into the same lost-server handling. That work is in other files and still needs checking: showing the extension for a view point must catch the connection failure and start the reconnect flow. The test then drops the keep-alive tweak. After disposing the update server, it finds "Cluster" in the HostsAndClusters inventory, asserts there is exactly one extension for its ViewPoint, and shows it with the cluster's MoRef. The existing waits still pin the outcome: the old server disconnects, and a different, connected server replaces it, now triggered by the view rather than by keep-alive.